Popup notices go wrong in two ways. They close immediately because their closing delay defaults to zero. The queue also lets through one more notice than MaxMessagesCount allows. Notices should stay on screen for about five seconds by default, and the number shown at once should not go past the configured maximum.

The popup service passes ClosingTime to every new notice as its closing delay in milliseconds. The static constructor sets MaxMessagesCount to 4 and BottomLeftIndent, but it never sets ClosingTime, so the delay stays at 0 until some caller assigns it. The doc comment even says so. The fix is to initialise ClosingTime to 5000 in that same constructor, next to the other defaults, and reword the comment to say five seconds. Callers that set it explicitly keep their value. I'd rather do this than have each caller supply a delay.

The second problem is where a new notice is added when no closed slot can be reused. That path grows the queue while MessageQueue.Count <= MaxMessagesCount. With the limit at 4, the check still passes at a count of 4, so a fifth notice gets added and positioned at index 4. Changing it to a strict < caps the queue at exactly MaxMessagesCount, and the comment needs the same correction. What happens past the limit is handled by code I haven't checked yet, and it probably still needs a look. A test should show that the queue stops at MaxMessagesCount entries and that a fresh notice gets the 5000 ms delay.